The calculation code opens PostgreSQL through `PGSqlConnection` in the `ZALDENIX.PGSQL.DAL` namespace. That data-access layer is not part of the build, so the project cannot compile or run on its own. The tax and facility-date calculations also cannot be tested against a real database. I want the calculation project to build and to have tests that run against the database named in its settings file.

Today this file reaches the DAL through the alias `PGSQL = ZALDENIX.PGSQL.DAL` and writes `PGSQL.PGSqlConnection` where it fetches the facility date and `sp_getfacdetails`. Both calls use "pgSqlSlave" with the password from `pgSQLPassword` in the app settings. Once the DAL namespace lives in the same compilation, that alias becomes fragile. Inside `namespace ZALDENIX.CALCULATION`, the name `PGSQL` is looked up in the enclosing `ZALDENIX` namespace before the compilation-unit alias. So it probably binds to the namespace `ZALDENIX.PGSQL`, and `PGSQL.PGSqlConnection` then fails to resolve. Renaming the alias would also work. I'd rather import the namespace plainly and write `PGSqlConnection`, which is shorter and leaves nothing to shadow.

The behaviour of each call stays the same: same connection name, same password source, same function names and parameters. The other calculation file with the same alias needs the identical edit, and any further users of the alias still need a look. The DAL itself has to bind input parameters by name and must fail clearly when the named connection string is missing. Tests should write their own rows first, for example tariff tax rates and a TDS declaration. They should then check tax per branch: tariff 110 moving to 212 above forty units a month, exempt accounts, TOD, wheeled and solar-roof-top bases, and a tariff with no rate row. They should also check the TDS figures for the declared month and the absence of a declaration in a later month.